Some generated model classes carry XML doc comments that describe no particular member. In this class, an orphaned summary about "this field" sits just before the timestamp summary, so two summaries stack onto the next member. That makes the docs misleading. These stray blocks should go, and the real comments should stay.

After the NotCategorized_DiagListItem4Union_Local_MI declaration there is a summary claiming that severity, alarm delay, event class and simulation entries name "this field" as a string in their DependencyAttribute. No declaration follows it. The next thing is the timestamp summary that mentions SPV_DiagnoseListeItemsNeedUpdate_1_Attrs, so both blocks end up on the same member with two summary elements. The orphan's "this field" points at nothing identifiable. The same kind of floating block appears in several other containers, such as DatasetParameterContainer and the menu containers, so I'm cleaning them all up together.

I considered moving the comment onto the field it probably means. It never names that field, though, and guessing could attach a false claim to the wrong member. Deleting it is the honest choice. The timestamp summary and the comments on real fields stay exactly as they are. This is comment-only, so DependencyAttribute strings and runtime behaviour don't change. A check should confirm that the project still builds with XML documentation on, and that the member after the orphan now has exactly one summary.